The castle test drives pinch-zoom with its own hand-rolled Lean Touch finger sequence. It sends every move within a single frame, and it is anchored to fixed screen coordinates rather than to the camera. Pinch gestures should be available the same way clicks and drags are: shared by tests and by the typed-command interface, tied to a named object, and spread over real frames. Then zoom is exercised the way a player would drive it.

Right now the test has a private Pinch helper. It presses two LeanTouch fingers at a fixed height of 500 pixels, symmetric about the screen centre. It then moves them in ten steps from one fraction of the screen width to another, repeats that three times, and lifts the fingers. None of this yields frames, so the whole gesture happens inside one update. That tells us little about how NavCamOrbital reads pinch scale. The helper also duplicates what the shared Game helper already does for Drag. Drag is now getting a frame between its steps, so pinch should follow the same pattern.

I'll drop the local helper and the Lean.Touch using. The test will call a shared Game.Pinch with the object name "NavCamOrbital" and a spread factor: above 1 spreads the fingers, below 1 pinches them. It calls it five times with 2f, asserts cam.distance reaches distanceMin, then five times with 0.1f and asserts distanceMax. The repetitions make sure each gesture saturates the clamp even if one gesture's zoom is small.

In Game, the fingers centre on the object's transform position and start a quarter-width either side. They move over ten frames and are lifted b then a. A "pinch NAME FACTOR" command also goes into the command loop. The test should pin down that the camera is clamped at both ends of its range.